Many event handlers and helpers in MainForm have names that do not match what they do. OnRefreshClick2 clears all marks, OnMarkInvalidClick marks every item, OnOpenClick switches the pane to the plain list layout, and OnListLayoutClick actually applies the split layout. The same goes for the tab menu handlers, the back action and several helpers. This makes the form hard to follow, and the UI tests that invoke handlers by name read as if they test the wrong thing. Every handler and helper should carry a name that says what it does, and the tests should keep checking the same behaviour.

Right now MainForm's handler names tell a reader almost nothing, and some of them point the wrong way. OnRefreshClick2 unmarks everything in the active pane, and other code calls it for that purpose, for example after opening the viewer or exporting a selection. OnMarkInvalidClick calls MarkInvalidItems, which marks every item. OnOpenClick calls ApplyListLayout. OnListLayoutClick calls ApplySplitLayout. The tests invoke these through reflection by string name, so they read as "click list layout, expect the tree panel to appear", which looks like a bug even though it isn't. The layout helpers also use parameter names like y, i and x for a pane, the sender and the event args, and the catch variable e shadows the usual meaning of e.

Each fix is a rename that keeps the body as it is. OnRefreshClick2 becomes OnUnmarkAllClick, and OnMarkInvalidClick with MarkInvalidItems becomes OnMarkAllClick with MarkAllItems. The layout handlers become OnListLayoutClick for ApplyListLayout, OnSplitLayoutClick for ApplySplitLayout, and OnTreeLayoutClick for the former OnSplitLayoutClick. The back action becomes OnBackClick, and the tab strip menu handlers become OnNewTabMenuClick and OnCloseTabMenuClick. The helpers follow the same rule: RefreshMarks becomes ClearMarks, GetItemPaths becomes GetItemNames, TranslateFromViewer becomes LocateFromViewer, OnPaneRefresh becomes OnSearchClick, and MoveFiles now calls OnEditClick. Inside the layout code I use pane, sender, e and ex. I considered leaving the names alone and adding comments, but the tests refer to handlers by name, so a misleading name keeps misleading people no matter what a comment says.

The risky part is that the layout names rotate. OnListLayoutClick and OnSplitLayoutClick both still exist afterwards, but each means something different than before. The compiler catches a duplicate if I rename in the wrong order within the class. It will not catch a stale string in a test, though, because reflection finds the reused name and quietly runs the other layout. Doing the renames as a chain, starting from the name that frees up first, keeps the code compiling. I still have to check every string lookup by hand.

Beyond the handler bodies, all call sites inside MainForm's partial classes need updating. That includes the viewer setup, which subscribes LocateFromViewer to OnTranslateThis and calls OnUnmarkAllClick afterwards. It also includes the compare and selection code that calls ClearMarks and GetItemNames. The designer wiring that attaches these handlers to menu items and buttons probably refers to them by method name too, and it still needs a look so that no menu item is left bound to a method that has moved. The viewer event type keeps its name TranslateThis, since it belongs to the viewer component.

In the MainWindow tests, every Click and Call string must move to the new names, and the assertions stay exactly as they are. After OnSplitLayoutClick, IconMode should be Left and TreePanel visible. After OnTreeLayoutClick, IconMode should be Right and FileList hidden. After OnListLayoutClick, TreePanel should be hidden and FileList visible. OnUnmarkAllClick should empty the marks, and OnMarkAllClick should mark all six entries. OnBackClick should return to the data folder. OnNewTabMenuClick and OnCloseTabMenuClick should add and close tabs with the same counts as today, including closing the last tab having no effect. The save-and-restore test should open a new tab and apply the split layout under the new names.

Those unchanged assertions are what pin the behaviour down. Since the layout names are reused, the IconMode and visibility checks after each layout click are the ones that would fail if a test string pointed at the wrong handler. That makes them the important guard for this change.